Designer files set `SecurityKeyword` on buttons and image fields that need no permission check using many different enum members: `NotSet`, `Nothing`, `Undefined`, `Unspecified`, `Zero`, `NotSecured`, `AllowAccess`, `Read`. Every such unsecured control should carry the same single "no security key" value, so the intent is clear and consistent everywhere.

In this user control, `btnRun` (captioned "Reload Now") and `pbResultImage` both have `SecurityKeyword` set to `prironor.Enum.SecurityKey.NotSet`. Elsewhere, equivalent controls use `Nothing`, `Undefined`, `Unspecified`, `Zero`, `NotSecured` or `AllowAccess`. Some preference buttons even use `Read`. That spread suggests several names grew up for the same "unsecured" meaning. It also makes it hard to tell a real key from a placeholder. `SecurityKey.NONE` already exists, and I standardise on it. Adding yet another alias would only widen the inconsistency. I change only the enum member, not layout or other properties.

The `Read` cases are the ones I worry about. Moving them to `NONE` is only right if those buttons were never meant to require read access. I should check how `SecurityKeyword` is evaluated before relying on that. Whether the old aliases can go from the enum still needs a search across the project. A test or simple scan should confirm that no designer file still references a retired member.